The billing model mixes naming styles. A local holding invoice search results is called resbusFac, and the shipping-fields setter is spelled SetcamposEnvio, unlike its sibling methods. Other files have the same problem: misleading or abbreviated locals. Names should be clear and consistent across the project, with no change in behaviour, so the code is easier to read and search.

When the invoice is loaded by idFactura, the BuscarAtributos result goes into resbusFac. That name is an opaque abbreviation, so I am renaming it to facturas. The setter that stores _porDefecto, _codigoProducto, the country code and the tariff is spelled SetcamposEnvio. Its lowercase "c" breaks the PascalCase used by the other methods here, such as ConfigurarCamposFactura, so I am renaming it SetCamposEnvio. The method is internal, and its only caller is in the configuration code. That caller currently passes a local named centroOperativo, but the value is really the "Pais" entry from table 5, so I am renaming it codigoPais to match the setter's parameter.

I am not adding any wrapper or compatibility alias. An internal method needs none, and every call site must be updated to the new name or the build fails. The renames do not touch logic, conditions or the order of calls. The existing tests should therefore pass unchanged, and a successful build is the main check. While I am in these files, I am applying the same kind of cleanup to locals in the printer, package and Bluetooth code.